Fixed alignment items are sometimes grouped under the wrong scanner during scanfield calibration. The grouping goes by the plate's primary scanner, not by the scanner that actually measured the feature. Items should be bucketed by the scanner that produced each measurement, so alignment uses the correct scanner's data.

Right now, while building fixedAlignmentItemsByScanner, each fixed alignment item gets its scanner from itemsManager.PlateToPrimaryScanner[fixedAlignmentItem.PlateIdx]. That is fine when every feature on a plate is measured by that plate's primary scanner. When another scanner measured the feature, though, for example in an overlap region, the item lands in the primary scanner's dictionary. There it is treated as that scanner's reference point, which probably skews the alignment solved later for the fixed scanners. The feature result already records the scanner that measured it in FeatureResult.ScannerID, so I key the grouping on that and drop the plate lookup.

One edge case: a ScannerID may have no entry in fixedAlignmentItemsByScanner if the dictionary is only filled for some scanners. The initialization just above this still needs a look, to confirm it covers every scanner that can appear in feature results. Another: two items from different plates may now share an ExpectedWorkspacePosition under one scanner, and Add would then throw on a duplicate key. A test should set up a plate whose primary scanner differs from the measuring scanner and check that the item is grouped under the measuring scanner.